Moving an area measure formula through the move operation, whether by an AI request or by a grid drag, should place the formula at the `iNewList` position given. Today a downward move lands one row short of the row the user sees or asks for. Undo must still restore the original order.

The move-area-measure-formula operation passes `liNewList` straight to `loArea.MoveMeasFormula`. That call takes a remove-then-reinsert index, so moving down from IList 1 to a final IList 4 needs 3. The grid hides this by subtracting one itself when the source is above the destination. An AI caller that sends the final position gets a result that is off by one on every downward move. I want one rule for every caller: `iNewList` is the final index. The translation then belongs in the operation, where `liOldList` is already resolved. I will use `ConvertAxisFormatRuleFinalIndexToMoveArgument( liOldList, liNewList )`, which probably already does this for axis format rules, though its exact behaviour still needs a look.

The grid then sends `destinationRowState.IList` unchanged. An upward move keeps passing the same value. The post-move lookup through `FindAreaMeasureFormulaIndex` should now agree with the requested final index.

A test should drag "1" from grid row 0 to row 2. It should check that the saved order is "2,3,1,4" and matches the rows the grid shows. Then an AI move of the first formula to `iNewList` 2 should produce "3,1,2,4". The existing undo check should still pass.